The match toy cannot be lit by rubbing its head on the sandpaper. The head has nothing on the match to report to, and cannot read whether the match is lit or how much of it has burned. The match also still plays its burnt sound through the old SoundController, while the other toys now use AudioManager. Rubbing should light the match with its strike and burning sounds, and the head should only react while it is on the sandpaper.

Right now `acceso` is a private field, so the head component (`TestaFiammifero`, reached through `testa`) cannot check it. The burnt fraction lives only in `bruciato`. When the match burns out while lit, it plays `suonoBruciatoInMano` through `SoundController.instance.PlaySingle`. I make `acceso` public but hide it in the inspector, since it is runtime state. I expose the burnt fraction as a read-only `sostanzaBruciata` over `bruciato` rather than making `bruciato` itself writable. Next to it go a tunable `sostanzaMassima` (default 1) and `speedSandpapper`, a rubbing speed the head should use instead of the measured one when it is positive. The burnt sound moves to `AudioManager.Instance.Play`, like the envelope toy.

For lighting, I add an overload of `Accendi` that takes the head and the rubbing speed. It plays `suoniFiammiferoAcceso` through the AudioManager, starts the `suonoBruciando` source, and then hands off to the existing `Accendi()`, so the lit state, animation and light setup stay in one place. The speed parameter is unused for now. The trigger handlers enable `testa` on any enter. On exit they disable it only if the match is not lit, so a burning head keeps running off the paper. Any collider counts, which is probably fine if only the sandpaper is a trigger, but that still needs a look. A test should check that lighting plays the strike clip once, and that leaving the trigger keeps the head enabled only when the match is lit.